On the main menu, the food never moves on when a new time segment starts later on the same day. It only changes after the calendar day changes. Food should stay within the same segment and refresh once the player looks again in a later segment of that day.

The method compares the stored look time, `lookAt`, with `DateTime.Now`. A look on another calendar day always falls through and moves the food on. For a look on the same day, it gets `preIndex` from `GetNearSegmentIndex` and returns early when `preIndex <= nowIndex`. That early return covers the common case of an earlier segment, so a normal same-day refresh never happens. The comparison is inverted: only a stored segment later than now ever reaches the refresh, and that is the unusual case. The fix is to flip it to `preIndex >= nowIndex`. Then the same segment keeps the food and an earlier one refreshes it. I also update the comment to match.

A stored segment later than now, which probably only arises if the clock moves backwards, now also returns early. The other-day path is untouched. I still need to check that `nowIndex` comes from the same segment lookup applied to `now`, so the two indices are comparable. A test should pin three cases: the same segment leaves the food, an earlier segment on the same day refreshes it, and a previous day refreshes it.